The player's avatar image is only saved when the face design scene ends. When the look is changed in the other character scene, the avatar the rank table reads stays out of date. That scene's look should also be kept as the avatar, in both sizes.

Today the face design scene saves the avatar with its own private `SaveAvatar` helper. It captures `mMainCamera` through `pluginManager.TakeCameraScreenCapture` and passes the result to `SaveTextureToPersistentDataPath`. It does this twice: once at 128 into `characterAvatarImagePath`, and once at 64 into `characterAvatarImagePathForSmall`. The other scene's `PlayEnd` only restores the collider size, so the avatar never changes from there. I could copy the helper into that scene. But then the two sizes and the two paths would live in two places and could drift apart. So I'm moving the pair into `GamePluginManager` as `SaveCharacterAvatar(Camera)`, next to the path fields and capture code it already owns.

Both scenes then call it with their own camera. The face design scene drops its private helper. In the other scene, the save goes at the top of `PlayEnd`, before the collider is reset and while the character still looks as framed. A test should check that ending either scene writes both files, at 128×128 and 64×64, to the expected paths.